Publishing a post from the home screen fails badly in several ways. If the stored user has no cookie, tapping Publier does nothing and shows no message. A failed login saves an empty cookie over the old one and sends the post with it. A network error on the background thread can take the app down. Leaving the screen mid-upload crashes it. A failed post still wipes the typed text. A picture that cannot be resolved still shows as chosen. Each failure should show "echec de publication", keep the user's text and picture, and let them retry.

Right now the publish handler reads the stored user and calls u.cooki.Split(',') straight away. When cooki is null this throws on the UI thread before the spinner shows, and the catch around the click handler is empty, so the user gets no feedback at all. I want that catch to show the same "echec de publication" toast that every other failure path uses. I also want a null cooki read as an empty string, so a user with no session can still try to log in and post.

On the worker thread, get_cookies returns "" when the login gives no cookies. That empty value goes into u.cooki, is saved by update_user, and is sent with uploadPost, which throws away whatever session the user had. If the login yields nothing, I'll fall back to old_cokie, which already comes from the first part of the stored value but is never used. Any exception from get_cookies, update_user or uploadPost currently escapes a ThreadPool work item, and that probably ends the process. Instead of adding a separate error path, I'll wrap those three calls and put the exception message into response. The UI callback already treats anything that isn't JSON with status "200" as a failure, so the message just lands in that branch and still gets logged.

The callback calls Activity.RunOnUiThread. If the user navigates away while the upload runs, the fragment is detached, Activity is null, and the callback crashes. I'll capture the activity in a local before queueing the work and use it both for RunOnUiThread and for the toasts. Keeping a reference to a possibly finished activity is acceptable here because it is short-lived and only used to post a toast. Restoring publier and hiding progress stays in both branches, as it is now.

The text is currently cleared unconditionally after the try/catch, so a refused post loses what the user typed. I'll clear desc_pub.Text only on status "200", and also reset image_path there, so the next post doesn't silently reuse the picture. On failure both stay in place for a retry. Related to this, the image picker sets image_pub's URI before calling GetPathToImage. If the lookup throws, the preview shows the new picture while image_path still points at the old one. Doing the lookup first keeps the preview and the path consistent.

get_cookies writes to GetRequestStream() without disposing it and never closes the HttpWebResponse. Leaked responses can exhaust the connection limit, and that would make later logins hang. I'll dispose the request stream with using and close the response once it has arrived. I still need to confirm that response.Cookies stays readable after Close, since the iteration follows it. The dialog that posts for a page shares this same flow (null cooki, empty-cookie fallback, captured activity, guarded worker) and reuses get_cookies, so it needs the same treatment.

Tests should cover these cases: a refused publish shows "echec de publication", never shows "Publié", brings the Publier button back, and leaves the typed text in desc_pub. A user with a stale password still gets the failure toast rather than a crash. A successful publish clears the text. It would also be worth covering a user stored with no cooki, to check that the tap produces a visible result.